The F3M accounting export module has fallen behind the business and types layers it uses. It still reads the last-sync date and checks payment modes through forms that, as far as I can tell, no longer match those layers. It also picks the wrong documents: only documents in the Emitido status get through, when the export should carry documents that have reached the Integrado status. The module needs to build again and export exactly the integrated documents for the chosen period. The payment account codes must stay as they are today.

When the F3M form loads, it sets the start date to two days ago. If the LastSyncF3M parameter exists, it replaces that with the stored value, converted through a ToDate extension on the string. The export then selects documents for the period. The period ends at 23:59:59 on the end date, so the whole last day counts. Three filters remove documents: any with refUtilizador above zero, any for the public client, and any whose Status is not DocumentoStatus.Emitido. Payment modes are compared against ModoPagamento.Tipo.Dinheiro in three places: the line-writing loop, IsTransferencia and GetPlanoPagamento.

The status filter is the real behaviour change. The export should take documents that are Integrado, not Emitido. I only change the compared value. The other two exclusions stay as they are, and so does the date range built around the DatePeriod that goes to SelectByPeriodo, which wraps SelectRowByPeriodo. I also update the comment above RemoveAll so it names the new status. The other edits are there to make the module build against the current types. For the date I call MioConv.ToDate(d.Valor) directly instead of the extension. For the payment enum I compare against ModoPagamentoTipos.Dinheiro. I should check that MioConv.ToDate treats an empty or badly formed Valor the way the extension did. A stored LastSyncF3M that fails to convert could throw, or could leave the start date set to something odd.

The enum has to change in all three places at once. The comment in the line loop says that mapping must stay in step with GetPlanoPagamento, and IsTransferencia uses the same test. If any one of them kept the old comparison, or failed to build, the accounts written on the lines would no longer agree with the plan code. The mapping itself does not change. A mode named "Multibanco" gives "124", any other non-cash mode gives "126", and cash or a missing mode gives "111". The null check on Modo comes before the enum comparison and stays there. A stricter TipoEnum type could still break other callers, so I should search the project for any remaining ModoPagamento.Tipo uses.

Tests should check that a document in the Emitido status inside the period is now left out, and that a document in the Integrado status is kept. Documents with refUtilizador above zero and public-client documents must still be removed whatever their status. A document dated late on the end day must still be included. The payment tests should cover cash, a null mode, Multibanco and another non-cash mode. For each one they should check that IsTransferencia and GetPlanoPagamento agree with the codes written on the export lines.